The login page code is harder to read than it should be. Two places create the mail service object under the unclear name `srv2`, and both set it to null at the end for no purpose. The footer's version label is hard-coded as "v1.1.0" inside the HTML-building code, so it goes stale whenever the app version changes unless someone remembers to edit this spot. I want the page tidied up and the footer version taken from one shared place. Login behaviour, including the single combined error message, must not change.

Right now `GetMasterLdapInfo` creates a `Service2010`, sets its `Url` from the master server, logs the URL, calls `Initialize` with the config domain, domain server, name and password, and reads the LDAP info. It stores the result in a temporary, sets the local to null, and then returns. The `login` method does the same setup a second time and then calls `LoadSettings` and `LoginCheck`. If `LoginCheck` fails, it clears `infoMaster`. Setting a local to null just before it goes out of scope does nothing useful in C#. It only adds noise, and the name `srv2` tells the reader nothing. I'll rename the variable to `service`, drop both null assignments, and return `GetLdapAccountInfo` directly.

The two blocks share the same four setup lines, so it is tempting to pull them into a helper. I'm holding back on that here. This pass is meant to be a rename and cleanup that keeps behaviour the same, and the same kind of cleanup is happening in other pages: magic command numbers become named constants, the `GenResponeList` typo is fixed, and dead locals are removed. I also won't wrap the service in `using`. I still need to check whether `Service2010` is disposable, and changing its lifetime is a separate decision from this one.

For the footer, the format string stays the same, but the argument becomes `_version` in place of the literal. I need to confirm where `_version` is declared, probably on this page or on `PageBaseS`, and that it is set before the footer is built. If it is null or empty, the footer would read "Smart Biz " with nothing after it. I'll make sure its value matches the text the page shows today.

The comment on the `LoginCheck` branch still holds, so I'll keep it. Both failure paths must still end in the same error message. For testing, I want three checks. A valid login should still succeed. A login that fails either the LDAP lookup or `LoginCheck` should give the same message as now. The rendered footer should contain the same version text as before, taken from the shared value. `GetMasterLdapInfo` should return the same account info for a known user.